In `CompareAssetVersion`, the variable that holds the version list parsed from the local asset version file is called `localVersionListRemote`. The name suggests remote data, which is confusing next to `m_FileListRemote`. It should be renamed so the diff inputs are easy to tell apart.

`CompareAssetVersion` declares `localVersionListRemote`. It fills it with `JsonUtility.FromJson<AssetVersionList>` applied to the text from `m_LoadLocalAssetVersionOp`, falls back to null on `ArgumentException`, and passes it as the first argument to `ExtractDiff`. The data is clearly the local version list, but the "Remote" suffix makes it read like the server list. That invites confusion with `m_FileListRemote`, the second argument to the same call. The cleanest fix is to call it `localVersionList` so the three arguments to `ExtractDiff` read as local, remote and downloaded.

The variable is a local inside this one method, so renaming its declaration, both assignments and the `ExtractDiff` call covers every use. Parsing, the null fallback and argument order stay unchanged, so no behaviour changes. No test should change. Existing update-flow tests should still pass, and the project only needs to compile cleanly. Other files that change alongside this probably deserve a quick look to confirm they don't rely on the old name.